Titles and text in Hebrew, Arabic and other right-to-left scripts are not recognised as right-to-left, so they probably come out in the wrong order when the deck is shown. A phrase of several right-to-left words should read correctly as a whole, and Latin text should stay untouched.

Right now `RtlRun` in `PdfShow` is built from an empty pattern. It matches only zero-length strings, so no run of right-to-left letters is ever found. Whatever uses it, probably to turn such runs around for display, never does its job. I will give it a real pattern: a character class covering the Hebrew-through-Arabic-extended blocks (\u0590–\u08FF), the Hebrew and Arabic presentation forms (\uFB1D–\uFDFF) and Arabic presentation forms B (\uFE70–\uFEFF). Spaces or tabs are allowed between words, so a multi-word phrase is one match and turns as a whole rather than word by word.

Because the pattern needs letters after each gap, trailing spaces stay outside the run. Latin digits and punctuation are not in the class, so they split a run. That is a known limit, and I accept it rather than writing a full bidi algorithm. The `WinRT.Interop` using looks unused, so I drop it; the build will confirm that. A test should show that a two-word Hebrew phrase matches as one run, that in "abc שלום def" only the middle matches, and that Latin-only text gives no match.